On the participants screen, the birth date field does not really work. Nothing fills it from a calendar. No age is shown. Typing in it does not mark the record as needing a save. Under Mono, clearing it stores 01/01/0001 instead of leaving it empty. The "fill category automatically" menu entry does nothing useful either. Organisers want each participant whose birth date is known placed in the right age category from the age categories set up for the race. Age should count on the category changeover date on or before the race day. Participants with no birth date keep their category.

Right now the form binds its text fields with formatting enabled. The shared change handler, ComboBoxClub_SelectedIndexChanged, enables the save button only for a list of controls. TxtBoxDateAcq and DateTimePicker1 are not in that list, so editing a birth date never enables MonnaieBindingNavigatorSaveItem. There is no logic to compute or display an age in Label_Age. Under Mono, an empty birth date goes back to the data row as the minimum date rather than DBNull. That corrupts the very field the category fill needs to skip.

For the null problem, I'll attach a Parse handler to the "Text" binding of TxtBoxDateAcq after the bindings are set up. The handler turns an empty string into DBNull.Value. This is narrower than changing binding options globally. In TxtBoxDateAcq_TextChanged I also collapse whitespace-only text to "", so a blank-looking box really parses as empty. The same handler updates Label_Age with the age today, or clears it when the text is not a date. The date picker follows the pattern used in CreerNouvelleCourse. On Enter it loads the current text if that text is a date. On ValueChanged it writes DateTimePicker1.Text back into the text box. Both controls join the dirty-marking handler. That handler still checks CHARGEMENT_DONNEE and ContainsFocus, so loading a record does not mark it dirty.

For the category fill, I first call FermetureAcceptee so pending edits are dealt with. Then I call AfficherToutToolStripMenuItem_Click so every participant is in the table, not just a filtered subset. I find the current race in SequenceTableAdapter by NomEpreuve and use its Date if it parses, otherwise Today. The changeover date comes from the Jour_CA and Mois_CA settings, with the month counted from 0, hence the +1. If that date falls after the race in the race's year, I step back one year. I compute age in whole years with a small AgeAu helper that subtracts the years and then corrects if the birthday hasn't arrived yet. Label_Age reuses the same helper.

Matching runs through CategoriesTableAdapter.GetData() in order, and the first category that fits wins. A row with mini and maxi both 0 is a category without ages and must be skipped, hence the mini + maxi > 0 test. A maxi of 0 means no upper bound. Val handles empty cells as 0, which covers an upper bound left blank. Participants with IsDateNaissanceNull are skipped. So are those whose age matches no category, and neither group is counted. I save with Enregistrer and report how many were placed.

An edge case is 29 February births. AddYears clamps to the 28th, which counts the birthday slightly early. That is acceptable. Another is a race date that is not a date at all: it falls back to today rather than failing. Overlapping categories resolve by table order, so that order matters.

A test should create a race dated 15/06/2024 with the changeover on 1 September. It should set Cadets at 10–15 and Masters at 40 with no maximum. Then it adds three participants. One is born 01/03/2008, who is 15 on 01/09/2023 but 16 at the race, and must still be Cadets. One is born 1950 and must become Masters, and Label_Age should show today's age. One has no date, is set to Seniors, and must stay Seniors. The message should report 2 participants.